When a radar timer is armed for a moment that has already passed, its delay is negative. The Timer then either treats it as "never fire" or throws. Either way the display transition is missed or breaks. A past-due timer should fire right away instead.

Today the timer is built with the due time taken straight from (int)duration.TotalMilliseconds, with Timeout.Infinite as the period so it fires once. The service that arms it computes the delay as the transition time minus the current UTC time. If the transition passes before that code runs, the delay comes out zero or negative. Timer reads -1 as Timeout.Infinite, so a delay of exactly -1 ms would silently never fire. Anything below -1 makes the constructor throw. I clamp the due time with Math.Max(0, ...) so any past time fires at once. I don't reject negatives, because the caller can't avoid the race. I leave the existing overflow note for durations longer than about 24.8 days as it is.

A test should pin down three due times: zero, -1 ms, and a larger negative value. Each one should fire the callback promptly and throw nothing. The service comment should also say that a negative delay now fires at once.